When this handler is active and the mouse moves, the mark's points should follow the pointer sensibly. A move or press should add a vertex unless it comes too soon after the previous one, and the shape should still end exactly where the mouse is.

This class has no OnPress of its own yet, but OnMove already calls OnPress and then _mouseTracker.TrackPosition. So whatever a move adds as a vertex depends on a press path that this handler does not define. The follow-up call goes through TrackPosition, which probably needs a look. The annotate-mode handler's OnDrag already uses the pattern I want. It calls AddPoint with throttling on, then SetLastPoint so that a throttled sample still moves the final point. I'll give this class its own OnPress that calls _mouseTracker.AddPoint(x, y, true), which drops a point that falls within the tracker's throttle interval. OnMove will then call SetLastPoint instead of TrackPosition.

Unlike OnDrag, I call SetLastPoint unconditionally rather than checking IsThrottled. When the point was just added, it already equals (x, y), so the call does nothing. When the point was throttled away, the call drags the previous vertex to the cursor. A test should pin down both cases. Rapid moves leave the vertex count unchanged but put the last point at the cursor. Moves spaced beyond the interval each add a vertex.